The ImGui window opened in the recording code takes its collapsed state, bounds and lifespan from opaque generated fields. Nothing else can read or set these values by a meaningful name. The window's collapsed flag, its position and size, and its lifetime should be driven from clearly named state on the recording component, so the rest of the project can control and inspect the window.

Right now the recording method builds the window region through cs_84_59.Update. It passes cs_84_41, the region patch creator cs_84_60, an empty title and cs_84_57. It then passes three values from the generated fields __v_NXN0brqHDBvOY7nnm3GuLG, __v_FwzBaqNrQojQKq9fuBHADq and __v_UQkDQNLhWmtMg9HZK5HAI3, in the slots for the collapsed flag, the bounds and the lifespan. These slots sit around the dummy IChannel and around cs_84_21 and cs_84_58. The context that comes back as cs_84_62 is what later ImGui calls must use. With the state hidden behind those names, no other code can usefully bind to it.

I plan to pass WindowCollapsed, WindowBounds and WindowLifespan in those same three positions and leave every other argument and the outputs as they are. Those members need to exist on this type with types matching the parameters they feed. I still need to confirm they are declared and initialized to the values the old fields held, so the window's default behaviour does not change. Alongside this, other files are changing qualified calls from _VL_Kairos_Common_._CoreLibBasics_ to the global _CoreLibBasics_ namespace and adding using aliases. A test should check that setting the collapsed and bounds state shows up in the window on the next update, and that the returned context still works for ImGui calls made afterwards.